Starting a match on the "Ugandan" map, or any non-DropOut game, throws a NullReferenceException in MainPlay when the scene has no airdrop spawn area manager or no airdrop system. Match start should skip airdrop setup when those pieces are absent instead of breaking.

In MainPlay, when Scene_Play.requestedMapName is "Ugandan", the code compares caped against AirDropSpawnAreaManager.singleton.spawnAreas.Length without checking singleton. When a scene has no such manager, that throws before a BoxCollider is ever picked. Further down, the early return covers only AIManager.aiGameMode == AIGameMode.DropOutGame. Execution then continues into code that probably uses System_AirDrop.airDropMgr, which can likewise be null in scenes without the airdrop system. I could require every scene to carry these objects. But guarding where they are read is cheaper, and it lets scenes without airdrops stay valid.

So I add a null check on the singleton to the existing bounds condition, leaving caped and the random X/Z picking alone. I also return early when airDropMgr is null, just after the DropOutGame return. A test should load "Ugandan" without a spawn area manager, and also a normal mode with no airdrop manager, and confirm neither throws. Scenes that have both objects should still run the airdrop setup as before.